The project service tracks whether a project is closed, freshly created, or opened from a file, but the status names it uses are misleading. "Empty" covers new projects as well as duplicated or converted ones that are full of content. "NotSet" really means no project is open. "OpenedProject" repeats the type name. The shared configuration status names are being made clearer in the same way. The service should use the clearer shared names everywhere and behave exactly as it does now. Anyone reading the save and close logic should be able to tell the states apart at a glance.

Today the service sets its status in a few places. Creating a project sets `ProjectStatus.Empty`. Opening a file sets `OpenedProject`, unless `ProtectProject.Load` reports a pending conversion, in which case it sets `Empty`. Duplicating sets `Empty`. Opening from the data interface sets `OpenedProject`. A successful save always moves to `OpenedProject`, and closing resets to `NotSet`. The save switch throws `InvalidOperationException` on `NotSet` and saves on the other two. The close switch does nothing on `NotSet` and closes on the other two.

The behaviour is sound, but the names don't match what they mean. A duplicated or converted project is anything but empty; the point is only that no saved file backs it yet, so it counts as new. `NotSet` is really the closed state. The shared enums are getting clearer names: `Empty` becomes `New`, `OpenedProject` becomes `Opened`, `NotSet` becomes `Closed`, and `ConfigurationStatus.Runtime` becomes `Active`. This service has to follow. I prefer a one-to-one rename over adding new members alongside the old ones. Every old value maps to exactly one new value with the same meaning, so keeping both would just give every switch two spellings of each state.

Because the mapping is exact, none of the control flow changes. A converted file must still land in the unsaved state, now `New`. It should not land in `Opened`, because that would let the project be treated as backed by its file before the conversion is written back. The data-interface open still rejects anything that isn't the runtime state with `NotSupportedException`, now checked against `ConfigurationStatus.Active`. Both switches still cover all three states, and the close path still publishes `ConfigurationClosedGlobalEvent` after setting `Closed` and while `_project` is still set. The nearby comments still say "Empty" and "runtime", so they will probably need a separate look to match the new names.

The service's `using` for the Crypto namespace appears to have no remaining use, so I will drop it while I'm here. I'll confirm the build stays clean without it.

Outside this service, `ProtectProject` calls `Open(ConfigurationStatus.Runtime, …)` in its load, load-with-conversion and duplicate paths. Those calls have to move to `Active` as well, or they won't compile once the shared enum changes. Another file in this configurator has a stale `using` pointing at a `Simplex` namespace that should go. Other consumers of `ProjectStatus` or `ConfigurationStatus` probably exist beyond this configurator. The compiler will flag them, but any place that persists or logs these values by name needs a closer look, since a rename changes the text.

Tests should pin the state machine under the new names:
- Creating a project gives `New`.
- Opening a file gives `Opened`, or `New` when a conversion is pending.
- Duplicating gives `New`.
- Saving from either `New` or `Opened` ends in `Opened`.
- Closing ends in `Closed`.
- Saving while `Closed` throws `InvalidOperationException`.
- Closing while `Closed` is a no-op.
- Opening from the data interface with any status other than `Active` throws `NotSupportedException`.
- The existing event order around save and close is unchanged.